The menu tests miss two bugs. On the mission menu, the missions entry point sets the stored "Mission" preference itself, so its own random branch is never tested. On the country screen, opening a fresh carousel and confirming without pressing an arrow does not store the country on display; the earlier pick stays. The tests should cover both paths and check the country shown first is what gets saved.

In MENUMANAGERNew, Missions writes "Mission" as 4 right before it checks whether "Mission" is not 4, so the check always sees 4 and the random mission branch never runs. With that write gone, I want the menu test to call m.Missions() under Engine.Seed(1) and check two things: "MODE" is 1 or 2, and "Mission" comes out as 4. Both depend on the seeded random path. The existing m.Mission() checks follow in the same test, so before them I reset "Mission" and "LevelLoad" to 0. That way those checks show what Mission() writes, not values left over from Missions().

For CountrySelection, Start clears both isleftbtn and isrightbtn. Select probably keys off those flags, so a confirm before any press writes nothing and the earlier choice stays. That is the BOSNIA/2 the test has just stored. Start now marks the right carousel as active, because it already shows entry 0. The test should build a second, fresh carousel after the BOSNIA step, run a frame so Start runs, call Select, and expect ("SPAIN", 0).

To avoid copying the long setup block, I turn it into a local function, Carousels, that builds and returns a configured CountrySelection. The first instance and the later one then come from the same setup. The friendly/career team clash is fixed in menu and covered by the tournament tests, so nothing about it belongs here.